The code base carries small bits of needless noise that make it harder to read. Examples are `$` interpolation prefixes on string literals that interpolate nothing, fully qualified type names where a shorter name is enough, and try/catch blocks that only rethrow. The maintainer wants this cleaned up across files without changing behaviour.

In this batch class, the command text for the UPDATE of SEND_DATA and the `@端末名` parameter name are written as interpolated strings. Neither literal has a placeholder, so the `$` does nothing. It also suggests to a reader that values may be spliced into the SQL, which is odd next to the parameters @端末名 and @下書きID. The `@下書きID` parameter line is already a plain literal, so the two lines disagree. Making both plain literals gives the same strings at runtime and matches the style next to them. Parameter binding through DAOUtil.AddParameterWithValue and the ExecuteReader call stay as they are.

The same pass touches other files. The startup code switches to short names for DAOUtil and LocalServer, which probably depends on using directives there that still need a check. It also drops the `?.` on a local that was just constructed. B0071 loses its catch blocks that only rethrow BatchError. No test should see any difference. The existing batch tests for the device-name update should still pass, and the build should have no new unresolved names.